The wrapper class in Borland.Vcl that re-exposes TControlAction members is cluttered. Almost every property getter and accessor method stores the base value in a temporary local named r and returns it on the next line. That covers AutoCheck, Caption, Checked, DropdownMenu, HelpContext, the event getters, stored_SecondaryShortCuts and the class-reference Create. The pattern adds nothing and makes a long file of simple forwarding members harder to read and review. I want each of these members to return the forwarded value directly. Behaviour, attributes and public signatures must stay exactly as they are.

Right now every getter in this forwarding class has the same two-step shape. It declares a local typed to match the member, for example a bool, string, int, TPopupMenu, THelpContext, THelpType or TShortCut. It assigns that local from the matching base member or base accessor method, then returns it. The same holds for get_SecondaryShortCuts, stored_SecondaryShortCuts and the synchronized get_OnExecute, get_OnHint and get_OnUpdate. It also holds for the nested class-reference Create, which puts a new Borland.Vcl.TControlAction into an object local before returning it. None of these locals is read anywhere else, so each one is just noise.

The fix is to return the expression directly in every one of these bodies. Semantically, the assignment and the return are one evaluation of the same expression. The local's declared type is the member's own return type, so assigning to it and returning it never triggers a conversion that the direct return would not also need. In Create, the local is typed object and the method returns object, so returning the new instance directly is the same upcast. I leave setters alone; they already forward to base and don't have this pattern.

I considered going further and turning the getters into expression-bodied members, or dropping members that only forward. The code suggests why that isn't wise. Many accessors carry attributes that must stay where they are. ImageIndex has [return: TImageIndex] on its getter. Several setters carry [param: In]. The event accessors are marked MethodImpl Synchronized. The properties carry DefaultValue and Browsable attributes. Keeping the get/set blocks and their surrounding attributes intact, and only collapsing the body, is the narrowest edit that keeps metadata and synchronization unchanged. The forwarding members themselves probably exist to re-publish protected base members or to give designers a visible surface, so removing them is out of scope.

There are a few edge cases. The synchronized getters still run under the same lock, because MethodImpl applies to the whole method whatever its body contains. Exceptions thrown by a base getter propagate exactly as before. The ImageIndex return attribute stays on the getter, not on a local, so nothing is lost. I also need to preserve the odd double space in "bool r  =" only in the sense that it disappears entirely; formatting elsewhere stays as is. The DefaultValueAttribute((short)(-1)) on Visible is untouched.

The same tidy-up applies across the project, and I'm doing it in step. The TMainForm class-reference Create and CreateNew get the same treatment. In TGraphicControl, Create, GetCanvas and the Canvas getter change the same way. In the rectangle helpers, EqualRect, Rect, PtInRect, IntersectRect, IsRectEmpty, OffsetRect and Bounds drop their Result locals; OffsetRect now simply returns true after updating ARect through ref. In the resource scanner, the catch blocks stop copying the caught exception into a second variable and name it directly. That also removes the now-unused outer declaration of E. The application startup drops its temporary application and formClass locals and calls Application.CreateForm directly. Other generated wrappers with this pattern probably want the same pass and still need a look.

For tests, I want to pin down that observable behaviour is identical. Each forwarding property should read back what was set through the base member: AutoCheck, Caption, Checked, Enabled, GroupIndex, Hint, ImageIndex, ShortCut, Visible and the two popup menus. The event getters should return the assigned handlers. stored_SecondaryShortCuts should agree with the base. The class reference's Create should return a TControlAction owned by the given component. Reflection checks should confirm that the attributes and the Synchronized flag are still present on the same members.